The terrain grid misbehaves in three ways. Re-initializing with a different TerrainsPerDimension keeps the old tile array. In a world that is not an exact multiple of the tile size, positions near the far edge produce an out-of-range tile index. Updating heights changes the caller's array in place. Each of these should work correctly: reloads should resize, edge positions should map to the edge tile, and caller data should stay untouched.

InitializeTerrainSegments returns early whenever TerrainSegments already exists. A reload that changes TerrainsPerDimension therefore keeps the stale array size. I will rebuild the array when its first dimension differs from TerrainsPerDimension, and keep the existing tiles otherwise. In GetTerrainByPosition, clamping x and z to WorldDimensions minus one only keeps the index in range when the world is a whole number of tiles. In the strip past the last whole tile, integer division gives TerrainsPerDimension and indexing TerrainSegments throws. I will route the lookup through GetTerrainByIndex so those positions land on the edge tile. I still need to check that GetTerrainByIndex clamps its indices rather than rejecting them. The navigation world graph does the same segment division, so both of its lookups need capping at TerrainsPerDimensions minus one.

The height update jobs remap values in place, which silently rewrites the array the caller passed in. I will clone it at the top of UpdateHeightData. Copying is cheaper to reason about than changing every job to write elsewhere. Tests should cover three things. First, an update with different limits gives the remapped height while the caller's array keeps its original values. Second, in a grid whose size is not a whole number of tiles, a position near the far corner returns the same tile as the last index pair. Third, ideally, a reload with a new tile count resizes the grid.